When a user adds custom content folders to a tray scan, files in those folders are sometimes left out. This happens when a folder is entered with an environment variable, as a relative path, or with different letter case from the folder on disk. The scan and the duplicate check should treat such an entry as the same folder the content cache knows, and compare folders the way the platform does. Otherwise, custom CC in folders the user clearly chose goes unreported. Deleted records inside packages should still be ignored as they are today.

The duplicate scan builds `customFolderList` straight from the caller's `customFolders`. It removes duplicates with a `HashSet` that uses `EnvironmentHelper.StringComparer`, but then turns the set into a plain array. Later, each custom file is dropped if `customFolderList.Contains(fileSource.Root.FullName)` is false. That LINQ call on an array uses default equality, so the platform comparer is lost at the one point where it matters. The names are also compared in whatever form the user typed them. The cache keeps its roots as full paths with variables expanded, so an entry like `%USERPROFILE%\Mods` or a relative path never equals `Root.FullName`, and those files are skipped without any message.

I will run the folder strings through the same expansion before building the set: `Environment.ExpandEnvironmentVariables` followed by `Path.GetFullPath`. The lookup will also get `EnvironmentHelper.StringComparer` passed to it explicitly. I could instead keep the `HashSet` itself and call its own `Contains`. But the enumeration and parallel-search paths in the sibling code also work on a `string[]` with a comparer-aware `Contains`, and I would rather keep one pattern. A shared helper lets all three entry points normalize the same way. If `GetFullPath` throws on a malformed entry, the helper returns the original string rather than failing the scan. A null array still gives null, and the existing `?? Array.Empty<string>()` turns that into "no custom folders". Relative paths resolve against the current directory, which is probably what the cache does for its roots too. `LoadCache` now receives the normalized list, and I should check that it copes with that.

While I am working through the entry filters, I will replace the magic `65504` in the three `mnCompressionType` comparisons with a named value, `CompressionType.DeletedRecord`. That is the 0xFFE0 deleted-record marker mentioned elsewhere. Behaviour does not change, but the intent becomes readable, and all three sites stay consistent.

A test should give a custom folder as an environment-variable path in different case from the cache root. It should confirm that files under it are scanned and reported. It should also check that a null folder list and an unparseable folder entry do not throw. Finally, it should confirm that entries with the deleted-record compression type are still left out of the duplicate results.